The chart renderer cannot run under Mono: its filled shapes (volume bars, bull and bear candle bodies, and the small square dots for point series) are drawn through Windows GDI calls, and gdi32 is not available there. We want the charts to render the same way on Mono as on Windows, with the same rectangle extents for every bar, body and dot. The rectangle fields are also hard to read today because their names do not say which edge each one is, and that makes the drawing code easy to get wrong.

Every filled shape in this chart code follows the same pattern. It builds a NativeDrawing.DrawTextParams, sets four fields named dlo, dlp, dlq and dlr, and passes the struct by ref to NativeDrawing.FillRect with a brush handle from the style (VolumeColorSetting, BullColorSetting, BearColorSetting) or a local brush for the dots. From how the fields are assigned, dlo takes x - halfWidth (or x - size), dlp takes top, dlq takes x + halfWidth and dlr takes bottom. So they are left, top, right and bottom. Nothing in the names says so.

The new managed NativeDrawing in App.Charts keeps GDI-style calls but draws through Graphics.FromHdc. It keeps pens, brushes and fonts in a handle table, so it works where gdi32 is missing. Its DrawTextParams is a plain RECT with fields Left, Top, Right and Bottom, and its comment says that right and bottom lie outside the rectangle. I switch the chart code to those names. I map the fields one to one (dlo to Left, dlp to Top, dlq to Right, dlr to Bottom) and keep the values and the FillRect calls unchanged, so each shape covers the same area as before. I could keep the old field names on the new struct and leave this file alone, but that would carry unclear names into a type that now documents its own layout. Renaming the fields at the call sites is mechanical and easy to check.

The main risk is a swapped pair. The candle-body blocks set Top before Left, and the dot block sets Right before Top, so I check each block against its values, not its order. The exclusive right and bottom edges are the same as in GDI's RECT. A bar from x - halfWidth to x + halfWidth therefore fills the same columns it filled before. I still need to confirm that this file resolves NativeDrawing to the App.Charts type, probably through a using directive, and that no other file still uses the old field names.

A test should call FillRect on a bitmap-backed hdc with a known rectangle. It should assert that the pixels at Left and Top are filled and that the pixels at Right and Bottom are not. It should also render one volume bar, one bull body, one bear body and one dot, and check that their pixel bounds match the expected x ± halfWidth or x ± size extents.